Saving in the read/edit window can wreck files. If a function has no line yet in one of the tooltip or button-label files, saving overwrites that whole file with just the one new line, and every other entry is lost. A name that also appears inside a longer name or inside a text can pick up the wrong line. The last function in the script file cannot be edited at all. If it fails to load, saving replaces the script with only the text box contents. Saving should edit only the intended entry and leave everything else in place.

Right now each label file (English tooltips, English radio-button names, and their translated versions) is split at load into a top, the entry, and a bottom, all found with fileRead.IndexOf(sJustFunctionName). On save the file is rebuilt as top, then "name;text;", then bottom. There are two faults in this. A plain IndexOf matches the name anywhere: inside a longer function name, or in someone's tooltip text. When the name is missing, IndexOf returns -1, the Substring(0, -1) for the top throws, and the catch leaves top and bottom as they were, which is probably empty. Save then writes a file containing only the new entry.

For the lookup, I want a small helper that finds the entry only as a whole key: the name at the start of a line and followed directly by ";". Prepending "\n" to the text and searching for "\n" + name + ";" does this in one ordinal IndexOf, and the index it returns lines up with the name's position in the original text. Entries that sit after a "\r\n" still match, because the "\n" comes right before the name, and so does an entry on the first line. Every existing IndexOf(sJustFunctionName) in the four load routines should go through this helper, so the top, the holder and the bottom all agree on the same position. The rest of the slicing logic can stay as it is.

For the missing-entry case, I could write special append code in save, but the existing exception path already does most of the work. If I set the top to the whole file, trimmed at the end and followed by a newline, before the try, then a failed lookup leaves a top that holds every existing entry. Save then adds the new entry on its own line at the end. If the lookup succeeds, the top is overwritten as before. Whether the bottoms start empty on each load still needs a look, because a stale bottom would be appended after the new entry.

Save also needs guards. A label file is written only if the loaded entry had text or the box now has text. That way, opening and saving a function with no label does not add an empty "name;;" line. The functions file is written only when functionHolder is non-empty, meaning the function really was cut out. Otherwise I would still be writing only the text box contents over the whole script. I should check that functionHolder and the label holders are reset for each load, so an earlier function's values cannot let a write through.

The last function in the script has no following "Function", so IndexOf returns -1 and LastIndexOf("}", -1) throws before the function is cut out. Falling back to the last character of the file makes the search find the final "}". The same fallback belongs in the Sophia module window, and the same save guards belong in the other read/edit windows, which are built the same way.

Tests should cover several cases. With entries "AB;x;" and "A;y;", editing A must change only the second line. A file with no entry for the function must keep all its lines and gain one new line at the end. A missing entry with an empty box must leave the file byte-for-byte unchanged. An entry on the first line and one on a last line with no trailing newline must round-trip. The last function in the script must load and save, and a function that cannot be found must leave the script untouched.